The COM interop attribute declarations for CommToneXClass and ICommToneX pass their values as cast expressions like ((short)(34)) and ((short)(0)). These are noisy, and for ClassInterface the meaning of the bare 0 is unclear. The attributes should read cleanly and state their intent, while the COM registration behaviour stays exactly the same.

Today CommToneXClass carries TypeLibType(((short)(34))) and ClassInterface(((short)(0))), and ICommToneX carries TypeLibType(((short)(4160))). The doubled parentheses and explicit short casts only pick the short overloads of the attribute constructors. They add nothing semantically, but they hide what the values mean. For ClassInterface the 0 is really ClassInterfaceType.None, meaning no auto-generated class interface. Writing the enum member states that intent directly and binds to the enum overload with the same value.

For TypeLibType I write plain 34 and 4160. A constant int in range converts implicitly to short. A non-zero literal does not convert to TypeLibTypeFlags, so overload resolution still picks the short constructor and the emitted metadata is unchanged. I don't rewrite those as flag combinations because that invites mistakes in the decomposition; the numbers stay exactly as they are. A bare 0 for ClassInterface would convert to both short and the enum, which is another reason to name the member. The other Guid, DispId and ComSourceInterfaces attributes are left alone. The check is that the assembly builds and that the emitted attribute values match the earlier ones.